When building a TCP info entry from each grid row, the code pulls the UID_X and UID_Y cell values and calls ToString on them only to throw the results away. That is dead work and misleading. The unit position should come only from DicDeviceIp.

In the loop over Grid_ShowMeter rows, each row's IP, subnet mask, gateway, MAC and port cells are read into locals and then copied into st_TcpInfo. The UID_X and UID_Y cells are also fetched into uidXCell and uidYCell. Their ToString results are discarded, and a comment explains that the position comes from DicDeviceIp further down. This does nothing useful. It also makes the loop depend on the grid having columns named UID_X and UID_Y, which it otherwise would not need. A reader might also think the values matter.

I'll drop both cell lookups and the discarded ToString calls. I'll keep a one-line comment saying the UID cells are deliberately not read and that position comes from DicDeviceIp. The other alternative would be to actually store the UID values. The existing comment says the position is taken from DicDeviceIp, so that would mean two sources for the same thing. No other fields change. A test should confirm that st_TcpInfo gets the same ip, mask, gateway, mac, port and position as before.